Cell text rendering in the spreadsheet grid fails when a row is 4 pixels high or shorter. The text height limit ends up zero, which FormattedText rejects because it needs a value greater than zero. Very short rows should draw without error, keeping the usual two pixels of padding top and bottom on taller rows.

The drawing code measures the FormattedText, then sets MaxTextHeight to Math.Max(0, rectangle.Height - 4) to keep two pixels of padding above and below. The Max was meant to stop a negative height, but it clamps to exactly zero. MaxTextHeight has to be greater than zero, so any rectangle of height 4 or less still produces an invalid value and an exception while rendering. Clamping to a small positive number would work too, but that picks an arbitrary limit. I would rather skip the assignment completely when rectangle.Height is not above 4, which leaves the text height unlimited.

Centring is not affected, since it uses width and height measured before MaxTextHeight is set. The comment above the assignment also needs updating. A test should render rectangles of height 0, 4 and 5 without throwing, and check that a tall rectangle still gets Height - 4.